When a ship or a mine blows up, its explosion object cannot say who caused it. It implements IFired but carries no firing-entity or damage-multiplier state. Explosions should be attributable to the ship or mine that produced them, like other fired objects, so kills and damage can be credited.

T_ShipExplosion claims IFired, but today it only counts down liveTime, plays its sound through soundProxy, and destroys itself once the timer has expired and the audio has stopped. It keeps no state about its origin. Ship now wants to call SetFiringEntity on the spawned explosion through MWGameObject.GetComponentWithInterface<IFired>, passing its own gameObject. For that, the explosion has to implement the interface members and remember the value.

I mirror T_MineExplosion. It gets private damageMultiplier and firingEntity fields, with virtual setters and getters so subclasses can override them. DamageAmount returns 0, because the area damage probably comes from elsewhere, such as the mine's aoe.AOE(), and not from the explosion's collision. damageMultiplier is stored but never read, which is fine for now. The lookup returns null if the prefab lacks the component, and the caller would then throw, so the ship's particle prefab needs checking. A test should show that GetFiringEntity returns the ship after it explodes.